The restart test only checks the basics after a fresh start: level, score, camera and sound. It misses other ways a saved game can be lost. It should also start from existing saved progress under a German locale, consent to GDPR, and load the game. It should pick a different ball skin and confirm that the skin is still applied after a restart.

Progress_SurvivesARestart currently starts a clean GameRun, finishes one level, toggles the camera and the sound, restarts, and expects level "2". That leaves several paths untested. Preferences written before launch are never read back. A decimal-comma culture like de-DE, which could break number parsing in prefs, is never used. The GDPR consent and load-game screens are skipped, and the ball skin choice is not checked to persist. I'll seed the prefs file with GameLevel=3 and GameScore=10 and run in de-DE on both starts. After clearing the consent screens, I'll finish a level, which should make it "4". I'll open the ball screen, swipe to the next ball, select it and close. Then I'll assert that the ball's renderer material is the same object as BallMaterials[1].

The runner also needs changes. "tap" currently wraps the whole Tap lookup inside Engine.Frame. I'll do the component and method lookup and the argument conversion right away, and run only the invoke inside a frame. With that split, a bad argument raises InvalidCastException at conversion, outside the frame, so the command handler should catch it and print "Cannot read" instead of crashing. GameRun probably also needs to accept a culture and a hook that runs before launch.